The wave reference custom node in the properties editor is hard to read. Its key for the old wave reference is called myProjectPath, though it is really the key into WaveManager.WaveRefs. The temporary XML element is named wn2 and sits next to the wave node wn. The code also casts m_object.Bank to IXmlBank when that cast appears to be unnecessary. Please clean this up so the code says what it does. Behaviour must not change, because stale reference removal and the child element order both depend on it.

When a new wave is dropped onto this node, the handler builds a key from m_bankPath, plus m_waveName when that is set. It uses the key to remove the object from the list in WaveManager.WaveRefs, then overwrites m_bankPath. The name myProjectPath hides the point of that key. The comment above it says the old key must be built before the fields change. The variable name should carry the same meaning, so I'll call it oldWaveRefKey. Further down, the code writes WaveName and then BankName into an empty field node through a variable named wn2. That name reads like a second wave node, but it holds whatever element is being created at the moment. A plain name, element, fits better.

The cast ((IXmlBank)m_object.Bank).Document goes as well. The related editor code now reads obj.Bank.IsCheckedOut without the cast, so the bank type probably exposes Document directly too. I should check that m_object.Bank's declared type really has Document before I drop the cast. If it doesn't, the cast has to stay.

This is a rename and cast cleanup only. Every key string, the order of the remove and reassign, and the WaveName-before-BankName order stay exactly the same. I'm not restructuring anything, such as pulling the key out into a helper, because that would widen the change for no gain. A test should pin the behaviour down. After a wave is reassigned, the old key's list must no longer hold the object. An empty field node must get WaveName and then BankName with the expected text. A read-only object must leave everything untouched.